The text-driven game host has no way to drag an on-screen control. Settings sliders such as font size, parallax and volume cannot be moved from the console, so they cannot be played or tested that way. Add a drag command, and list it in the help line so users can find it.

The console loop in Program reads a line, skips blank input, and hands everything else to host.Command. When Command returns false, it prints a fixed help line naming each verb: click, key, type, press, mouse, swipe, hold, hover, wait, menu, look, quit. None of these grabs a numbered element and moves it to a screen position, and a slider needs exactly that. The help line is only text, so the real parsing probably lives in GameHost.Command, and that is where most of the work goes. Program needs only its help text updated so it matches.

I will write the verb as "drag N X Y", in the same form as "hover N" and "mouse X Y". N is the bracketed number the screen shows for an element, and X Y are screen coordinates. Tests should open Settings, drag FONT_SIZE, PARALLAX and VOLUME to computed x positions, and then check both the displayed label and the saved value. One such case is a binary slider released at 0.7 that snaps to 1. Command should return false on malformed drag arguments, which makes the loop print this help line.